In the Union PvP final team list, turning on the hide filter for placed teams right after picking a team seems to lose that pick: the first leader slot no longer shows it as picked. Hiding placed teams should keep the current pick visible as picked, so confirming still sends the chosen team.

The existing test adds a team in the Union PvP final map, picks it with the first leader's AddTeam button, confirms, and then checks the 1243 request body. Between the pick and the confirm, nothing covers the hide filter in UI_UnionPvPFinalTeamList. My guess is that the filter treats the team just picked as already placed and hides it, or rebuilds the list and drops its picked state. The slot would then go back to offering AddTeam instead of DelTeam. I still need to look at the filter code to find which of these it is.

The fix should leave the current pick alone when the filter runs. It should not just rebuild the list and re-select afterwards, because that could change which team ends up in the confirm request. The test clicks m_Button_Hide after the pick and asserts that "show" still lists m_GameObject_FirstLeader/m_Button_DelTeam. It then keeps the existing confirm, the HeroTeam 1 label wait, and the 1243 body check. Those together pin down that the pick survives the filter and is the one that gets sent.